The code that sends the user back to the patrol database tab compares against and sends a bare literal 0. That only works if the DB tab happens to be index 0. The check and the event payload should clearly and reliably name the patrol DB management tab, so they stay correct if tab order changes.

Right now the code checks whether commonBase.SelectedPatrolTab is not 0. If so, it triggers EventId.NotifySwitchPatrolDBMsg with 0, and PatrolVM handles the actual switch. The 0 is a magic number. It silently encodes "the patrol DB management tab", and nothing ties it to the tab definition. CommonBase already has the EPatrolManagementWorkSpaceTab enum with a PatrolDBManagementWorkSpaceTab member, so I'll use that. It gets cast to int because SelectedPatrolTab and the event payload are ints. I won't change the property or event types to the enum, since the handler in PatrolVM and any other callers probably expect an int, and that would widen the change.

Behaviour should stay identical, assuming PatrolDBManagementWorkSpaceTab's value is 0. That still needs a check against the enum definition. If the value differs, today's code has been switching to the wrong tab. A test should confirm that with a non-DB tab selected, the event fires carrying the DB tab's value, and that it doesn't fire when the DB tab is already selected.